The ignition coil test screen has no automated test. I want one that opens the coil test from the main form against a simulated board. It should check that the dwell, current and error labels show the readings the board reports, including when a coil reports an error. That way regressions in this screen get caught.

The Board test helper sets up a simulated board and can log in through FormUsernamePassword. Its Dispose clears FormUsernamePassword and Form1, closes avrPort and resets avrConnectStatus. The coil test form probably fills its labels from a Timer1 tick, so the test cannot read the labels right after clicking ButtonCoilTest. It has to let the form's message loop run until the timer stops. I am adding a wait helper that calls Application.DoEvents and sleeps 10 ms while the timer is enabled. It has a five-second cap so a timer that never stops doesn't hang the test run. I chose this over calling the tick handler directly because that would skip the real flow.

Dispose also has to drop FormIgnCoilTest, the same way it drops the other default instances. Otherwise a shown coil test form probably leaks into the next test. The test should check both coils. Coil 1 should read "3.0 ms" and "4.5 A" with an empty error label. The erroring coil 2 should show "Error !" and "--" for dwell and current.